Strings and UTF-8 values read from an MKV file keep any trailing NUL padding the element holds. Values like DocType therefore carry invisible zero characters. That breaks display and comparisons against expected text such as "matroska". Readers should return the text without the zero padding.

ReadString and ReadUTF8 read up to len bytes with br.ReadBytes and decode the whole buffer. ASCIIEncoding and UTF8Encoding both map a 0x00 byte to U+0000, so a fixed-size or padded EBML string element comes back with trailing NUL characters. Anything comparing or displaying the value then sees them. The simplest fix is to call TrimEnd(ChrW(0)) on the decoded string in both readers. I prefer this to scanning the byte array for the first zero and decoding only up to it. Trimming the string keeps the existing behaviour at end of stream, where ReadBytes returns fewer bytes. It also keeps the "?" substitution for bytes above 0x7F, and it only drops padding at the end. An embedded NUL followed by real text stays as it is. Decoding before trimming also avoids splitting a UTF-8 sequence. I'll extend the comment in ReadString to say the zero padding is dropped.

Callers that compare the strings, such as the DocType check or the validation code, probably benefit without changes, but they are worth a look. A test should read an element whose payload ends in zero bytes and assert that the returned string has no trailing NULs. It should also confirm that an unpadded value is unchanged. Validation of sample.mkv, which the new tests run, should then not report spurious mismatches.